The Amazon S3 file system provider does not build, and its logic is muddled. One constant, `InFileSystemContext`, is used for the path separator, the directory node ID prefix, the root node's path and the file and folder terms shown in the UI. The result is wrong paths, wrong IDs and meaningless labels. Several members also refer to enum values and API shapes that the rest of the project does not define. The provider should compile against the current shared file-system API, build correct bucket, directory and file paths and IDs, and report readable singular and plural terms.

Today the provider routes almost every string decision through `InFileSystemContext`, a name whose meaning is unclear. The root node's `Path` uses it. `SplitBucketAndKey`, `IsDirectoryPath` and the directory-existence check use it to test and append the trailing separator. `GetObjectName` uses it to normalize directory keys, and name validation uses it to reject separators. It is also the prefix when building and stripping directory node IDs in `ParseDirectoryFlags`, `GetParentNodeID`-style helpers, `GetNodeIDByPath` and `GetNodeIDComparisonKey`. `GetChildFileTerm` returns it for both singular and plural, and `GetChildContainerTerm` returns it, or `RootNodeName`, whichever way the flag falls. These are three different concepts, and treating them as one means a directory ID cannot be told apart from a path, and the UI gets nonsense labels.

The fix is to split the uses by role. Wherever the code deals with S3 keys or user paths, such as the trailing slash on directory keys, the root path and separator checks on names, I want `PathSeparator`. Wherever it builds or parses a directory node ID, I want `DirectoryNodeIDPrefix`. This keeps ID parsing symmetric: `ParseDirectoryFlags` strips exactly what `GetNodeIDByPath`, the parent-ID builder and the comparison-key code prepend. The terms become literal strings: "file" and "files", "bucket" and "buckets" at the root, and "folder" and "folders" below it. The plural test should check the `Plural` flag rather than `PluralSingular`.

The other failures are mismatches with the shared API. The code should use `FileSystemNodeProperties.Type` rather than `NodeType`. For retrieval mode it should use `AllChildren` rather than `Deep`, and for the Amazon "no extra properties" value it should use `None` rather than `AmazonNone`. Bucket property flags become `BucketLocation`, `BucketPolicy` and `BucketVersioning`, and encryption becomes `ServerSideEncryptionMethod`. Image kinds become `SmallIcon`, `LargeIcon`, `SmallIconClosed` and `LargeIconClosed`, and the directory attribute becomes `VirtualDirectory`. `AmazonFileSystemObjectType` values map to `File`, `Directory` and `Bucket`. The comparison key's default becomes `IDComparisonType.Default`, and its normalized branch becomes `Normalized`.

The ranged-read callback has to match the expected delegate, which takes the destination stream first and a cancellation token last. Both it and the metadata fetch refer to an `s3Client` that is not in scope there, so they should call `AquireClient()`, as the rest of the file does. I am not caching a client on the instance. Going through `AquireClient()` for each call keeps credential and region handling in one place.

Other code has to follow. The partial that lists objects needs the same enum renames, with `FileSystemNodeType.None` and `Container` in the type filter. Its folder/object split should test `HasS3Object()` directly, and its version listing should be exposed as `GetFileVersions` with an optional properties argument. The bucket access service should ask only for `FileSystemNodeProperties.Name` when it reads the bucket name, because `Name` is the only property it uses. Callers of the old enum names elsewhere probably need a look too.

Tests should pin down the following. The root node's path equals the separator. Directory IDs start with `DirectoryNodeIDPrefix` and round-trip through `GetNodeIDByPath` and `ParseDirectoryFlags`. `GetObjectName` gives directory keys a trailing separator and classifies buckets, directories and files correctly. Normalized comparison keys for deleted and live versions of a directory match. Names containing a separator are rejected. The file and container terms return the right singular and plural words at the root and below it.